In ConnectorWorkspace, the rule for finding which channel a log line's tag name refers to is written out twice: once where a line arrives live and once where held lines are placed after a rebuild. Both compare the gateway key without case. If one copy is edited and the other is not, a line could match a channel in one path and be held forever in the other. The match should be defined once, and behaviour should stay exactly as it is now.

Today the live path (the one that calls device.RecordError for device-level lines) and the loop over held lines in _unplacedDeviceLines each run device.Channels.FirstOrDefault with a predicate comparing RuntimeKey(device, c) to the tag name using OrdinalIgnoreCase. The reason for that comparison only appears as a comment in the live path: the tag name on a line is the gateway key. The held-line path repeats the expression with no explanation. I'll pull the lookup into one private static helper, ChannelFor(device, tagName), returning ChannelNode?. I'll move the comment onto the helper and have both sites call it. A helper is better than normalising keys somewhere else, because it keeps the FirstOrDefault semantics and the null-when-missing contract that both callers rely on. The live path checks for null and holds the line. The held path uses the is-not pattern and continues.

Nothing else should change. RuntimeKey stays as the single source of the key, and the comparison is still OrdinalIgnoreCase, so "Temp" and "TEMP" still match. When two channels share a key regardless of case, the first one still wins, as before. Tests should check three things. A tag line whose name differs from the key only in case lands on that channel in both the live and rebuild paths. A line for an unknown tag stays held until its node appears. When a rebuild places a held line, the asset is removed from _unplacedDeviceLines.